When a PDF export of a master report runs and the user cancels the layout choice for the main report, or no layout exists yet and the layout management dialog opens instead, the export still goes ahead. Listeners also get PrintFileExported twice for one file, the first time before the file exists. A failed report generation during export shows the user nothing. Cancelling should stop the export, the event should fire once, and errors should be reported.

In the export path, GetLayout(reportModelToExport) is called only for its selection side effect and its return value is thrown away. A cancelled selection, or the no-layouts case that opens the layout management dialog, therefore falls through to the export anyway. After ExportReportByPreviewFile is started, PrintFileExported is raised right away. ExportReportByPreviewFile is async void and raises the same event itself after conversion, so listeners see the path twice, and the first time the file is not written yet. I will treat a null result from GetLayout as a cancel and return. I will drop the early invoke and rely on the one inside ExportReportByPreviewFile.

Because that method is async void, any exception other than LL_User_Aborted_Exception would escape with no way for the caller to catch it. So I am adding a general catch there that shows the message in a MessageBox titled Progress_Titel_Report_erstellen. The existing finally still disposes the preview file. The test that expected "Konzept-7-Heizlast.pdf" relied on the export going ahead without a layout. It should now check that the main report's layout is requested (FirstLayoutRequest is heizlast) and that nothing is exported. The test's name should change to match.